The delivery-window chart for each bank does not show the delivery windows properly. Each bar should start at the delivery begin value and end at begin plus the delivery period, on the degree axis. Today the period is plotted on its own as a value, and the begin value sits in a second, hidden series, so the bars do not show where a window starts or ends. Users need to read each bank's delivery window at a glance. The axis limits for the bank must stay as they are.

PaintBank makes sure the chart group's SeriesList holds at least two series. It fills fX with positions 1..wCount, fBegin with fDeliveryBegin(0), and fPeriod with fDeliveryPeriod(0) when bDeliveryPeriod(0) is set, or 0 when it is not. It then plots fPeriod as series 0 and fBegin as a hidden series 1. A hidden begin series has no effect on where series 0 is drawn. So the bars show only the period length, measured from the axis, not from the begin value. That is the cause.

This is a Gantt bar from begin to end, and the C1 chart supports that directly. A Gantt group draws each bar from Y to Y1. So I set ChartGroups(0).ChartType to Gantt and put fBegin in Y and begin-plus-period in Y1 of a single series. Stacking two series would be another option, but it puts a visible base segment from the axis to the begin value. Hiding that base would be fragile next to an axis Min that is not zero. With one series, the list only needs a series added when it is empty.

For entries with no fDeliveryBegin, both arrays stay 0, as they do today. If bDeliveryPeriod(0) is false, begin equals end and the bar has zero height. Charts that already hold a second series from an earlier call will keep it. I probably should check whether a leftover series 1 still draws, or clear it. The ChartType might also be set in the designer, so that needs a look. A test should check that Y and Y1 get begin and begin+period for each bank, that nothing fails when wCount is zero, and that the AxisY Min and Max logic is unchanged.